The lobby and store tests don't run in the game's real scenes. They boot into cut-down test copies of the LevelDesign, lobby and game scenes, and they open the store by calling the popup manager directly instead of going through the lobby. So a broken lobby or store button, or a wrong tab, would go unnoticed. The lobby tests should run in the game's own scenes and reach the gem store the way a player does.

Today this class has its own `ToLobby`. It calls `JobsDTests.Boot`, which points `Headless.SceneHook` at the test views under `Views/JobsD`. It then marks the opening as played, loads LevelDesign and waits for StageScene. The purchase test then calls `PopupManager.OpenStore` with the gem tab, which skips the lobby's store button and the tab strip altogether. I am moving scene setup into `TestGame`. `Reset` will install `SceneViews()` for the game's own `Scene/<scene>` views, and one shared `ToLobby(open = 0)` will replace the copies here and in `JobsDTests`. It has to mark every tutorial kind as played, not only the opening, because the real scenes probably raise tutorials in the lobby. It must only touch `DataBank.GetSatageData` when `open > 0`, so that a new player gets no stage data at index -1. Because `ToLobby` no longer boots, each test calls `Boot()` first.

For the store, I open it through `LobbyMenuTests.Open("StoreButton")` and click `Tab3`, which is probably the gem tab. The test still checks that row 3 shows "$59.99". The new-player test should still pin the profile to the first stage button.